After saving, or after clearing the Room Master form, the page redirects to a "~/Asset Master/…" path that contains a space. That does not match the Asset_Master folder the page lives in, so the user does not land back on a fresh Room Master form. The redirect should return to the real page so the form resets as intended.

In this code-behind, btn_save_Click and the clear/cancel handler both call Response.Redirect. They send the user to "~/Asset Master/frmRoomMaster.aspx", but the class sits in the AssetMobileApplication.Asset_Master namespace, which points to an Asset_Master folder with an underscore. The redirect is there to drop view state and show a blank form, and it only does that if the path resolves to the page itself. I only need to correct the folder segment to Asset_Master. Each call's form stays as it is: one passes false to avoid the thread abort inside the try, the other ends the request. A route or URL mapping for the spaced path would also work, but it would hide the mismatch rather than fix it.

The other master pages use the same spaced path: Block, Class, Category, Floor, Cubical, Employee and SubCategory. They need the same fix, so I'll correct them together. A test should load Room Master, click save and clear, and check that the redirect lands on Asset_Master/frmRoomMaster.aspx.